When no shot gets as far as the target's horizontal distance, the ballistic solver's fallback elevation means nothing. It should aim straight at the point, or at whichever elevation carries the shot farthest toward it, so a locked-on but unreachable target still gets a sensible aim.

Solve scans elevations from −85° upward and keeps the one with the largest HeightError as the closest miss. A shot that never reaches x has no height there, so its error is probably negative infinity. If every scanned shot falls short, bestErr never improves, and best probably stays at its starting value. I could widen HeightError to score short shots. But that would change the meaning the bisection relies on, so I am adding a separate fallback. It starts from the straight line, Atan2(y, x), and replaces it only when a scanned elevation's path projects farther onto the direction to the point. With no gravity or drag, the straight line wins. MathTests should pin that case near 0.9° to 0.95°, plus a dragged far shot landing between 0° and 45°.

In RuleTests I am dropping the "no creature 9" lock assertion and the bad-commands test. Before I do, I still need to check whether those messages and the host's recovery are covered by tests somewhere else.